Two fax tests, the one that hides and restores fax numbers with a prefix and the one that reopens the fax tab to restore from the log, end their windows differently from the rest of the suite. They dispose them through a Using block instead of closing them the way a user would. Whatever the window does when it closes, such as writing the fax log that the next window reads, may be skipped or tied to how disposal happens to be implemented. Both tests should end every window they open by closing it, matching the surrounding tests.

Right now `HidingPutsThePrefixInFrontAndRestoringTakesItOff` wraps the whole interaction in `Using window = OpenFaxTab(host, "Kontakte")`. That covers checking `rbFaxnummerAusblenden`, asserting the enabled state of `tbPräfix` and `cbFaxGeschäftlich`, setting the prefix to "#", dismissing the "Pro-Version" dialog through `DialogDriver`, and running hide and restore. The only thing that ends the window is the implicit Dispose. The later test does the same with `reopened`. Yet the first window in that same test is ended with `window.Close()`, and the comment there says the next window reads the fax log that this one wrote when it closed. So the suite already depends on the close path having side effects.

My concern is that Dispose and Close are not equivalent for a form. Disposal probably does not go through the closing events where the window persists its state, and the window type may not stay disposable at all as the surrounding code changes. Leaving `Using` in place makes these two tests rely on disposal behaviour that the rest of the suite does not use. I want every window to be ended the same way: a plain local from `OpenFaxTab`, then an explicit `Close()` once the last assertion or `Run` call is done. In the first test that goes just before `host.Shutdown()`, and in the second right after `Run(reopened, restore:=True)` and before the contact is read again.

I thought about wrapping these in Try/Finally so a failing assertion still closes the window. The existing tests don't do that. `host.Shutdown()` and the earlier `window.Close()` are plain trailing calls, so I'll follow that pattern and accept that a failure leaves cleanup undone, as it already does for the host. The `DialogDriver` still needs its own `Using` block, because that scope is what limits which dialogs it answers. It only moves out one level of indentation.

The tests should still pin down the same things. The prefix is not applied when the OK dialog is acknowledged: "089 1234568" stays unchanged until `Run(window, restore:=False)`. After that, business faxes carry "#" and Schmidt's home fax "0221 998877" is untouched. Restore returns Müller's number to "089 1234568". In the second test, closing `reopened` explicitly should not change its assertions: Müller's business fax ends as "089 1234568" and `OtherTelephoneNumber` is empty. The order of Close relative to reading the contact back is worth a look, to be sure nothing written on close overrides the restored values.